In the clan member list item setup, the choice between a contact's raw UserId and its SanitizedUserId is written out twice with the same expression. This makes the code harder to read and risks the role lookup and the manage check drifting apart. Both should use one resolved player ID, with no change in behaviour.

When a contact is bound, the code picks an ID for the clan member by checking whether clan.players contains contact.UserId and falling back to contact.SanitizedUserId otherwise. It does this once to fetch MemberRole through ClanDataManager.GetClanRoleDef and again for ClanDataManager.CanManagePlayer. The two conditionals match today, but if someone later changes one and not the other, the role could come from one ID while the manage permission is checked against a different one.

I'll resolve the ID once into a local playerId right after setting the Contact and pass it to both calls. I won't move the fallback into ClanDataManager, since other callers may depend on its current signature, and that needs a look first. Behaviour stays the same: Hide() still runs when MemberRole is null, and the Self branch is untouched. A test should show that a contact found only by its sanitized ID still gets both the right role and the Manage state.